The ANTIPIRACY_SERVER environment variable is looked up again for every server URL built at start-up, so the four URLs are built from separate reads of the environment. The setting should be read once and used for all of them, so the redirect behaves as one switch for both servers. Unset, the URLs must stay as they are.

Today each of the static URL fields, keyExchangeUrl, keyDecryptDataUrl and the two cc-prefixed ones, runs through OnServer, and OnServer calls Environment.GetEnvironmentVariable("ANTIPIRACY_SERVER") on every call. That is four lookups for a setting meant to describe one thing: the scheme and host of both servers. I want the lookup done once, held in a static readonly string, with OnServer reading that field. Its logic stays the same: empty or null leaves the URL as it is, otherwise the value with trailing slashes trimmed is joined to new Uri(url).AbsolutePath.

The catch is initialization order. C# runs static field initializers in textual order, so if the new field sat below the URL fields, OnServer would see null and the setting would be silently ignored. So it has to be declared above them, and its comment should say why so nobody moves it. A static constructor would also enforce order but would restructure more than this needs. The old remark about the environment variable belongs on the new field, and OnServer's comment narrows to describing the rewrite. A test should set ANTIPIRACY_SERVER to a host with a trailing slash and check that all four URLs carry that host and their original paths. With the variable unset, the URLs should stay unchanged.